The barcode image paths under the Documents folder are built by gluing strings with hard-coded backslashes. On a system where backslash is not the directory separator, the images land in odd places and the cleanup on close can miss them. The paths should work on any platform.

Right now `bcd_path` is formed as the Personal folder plus "\\TanaKanri2014\\バーコードイメージデータ\\br_". Later code probably appends the item code and ".png" to it. `img_folder` is the same folder with a trailing backslash, and the close handler deletes every .png file in it. I will build both with `System.IO.Path.Combine`, using the folder segments and the "br_" prefix as the last part. That keeps the prefix behaviour but lets the runtime pick the separator. I prefer this to swapping in `DirectorySeparatorChar` by hand. The same fix also goes to the sibling barcode form and to the QR image paths.

`img_folder` loses its trailing separator. That is fine if it only goes to `Directory.GetFiles(folder, "*.png")`, as the QR cleanup does. I still need to check that nothing in this file concatenates it straight onto a file name. Where a caller does depend on the trailing separator, as the application-data work folder elsewhere does, I append `DirectorySeparatorChar` explicitly. A test should check that printing writes br_*.png files under TanaKanri2014/バーコードイメージデータ inside the Documents folder, and that closing the form removes them.